The Shining3D OAuth sign-in code in the main window is hard to read and easy to misread. The constant used as the PKCE code verifier carries a name that says "check code", so it does not look like the value that both builds the challenge and is sent as codeVerifier in both exchange paths. The token-exchange method also uses throwaway local names like `code1` and `result1`. I want these renamed so the names say what the values are, with no change in behaviour, so later edits to this flow are less likely to break the challenge/verifier pairing.

Right now the Shining3D flow hashes the constant `Shining3DCheckCode` with SHA256 and base64url-encodes it to form `codeChallenge`. The same constant is sent as `codeVerifier` in the JSON body of the direct code exchange and as `CodeVerifier` in the request that carries `PlatformCode`, `AuthorizationCode` and `RedirectUri`. The comment above the challenge already says all three uses must hold the identical value. The name hides that role, though. "Check code" reads like some separate validation token, not the PKCE verifier.

The fix is a pure rename to `Shining3DCodeVerifier` at the declaration, in the challenge computation, in both exchange paths, and in the comment that names it. The string value stays exactly as it is. Changing it would break nothing locally, since the challenge is derived from it, but it is not what this task asks for.

In the exchange response handling, `code1` holds the error code read from the root when `status` is not "success". I am renaming it to `errorCode`. `result1` is either the "result" element or the root itself, and the access token, refresh token, expiry and factory org code are read from it, so I am calling it `tokenPayload`. The exception message format stays the same: status, code and result, with "unknown" fallbacks for status and code and the raw body as the fallback for result. The empty-string fallback for a missing `accessToken` stays too.

A plain rename is better than something broader, such as moving the verifier into configuration or generating it per request. Either of those would change what gets sent and would need coordination with the server side. Here I only want clarity.

I need to catch every reference, or the build breaks. Other code in the project may still use `Shining3DCheckCode`, and the compiler will flag any I miss. The old name inside the existing comment is not checked by the compiler, so I update it by hand. Behaviour should be identical, so a useful test pins down three things. First, the computed `codeChallenge` equals base64url(SHA256(verifier)). Second, the verifier sent in both exchange paths is the same constant. Third, a non-success status still throws with the same message shape, while a body without "result" is still read from the root.